The Arm status grid shows the wrong PFC information. When the PFC signal reports forward power-on, the cell reads "正向关机" (forward shutdown). The PFC run state and PFC relay state are read from the wrong bits of the status frame, so the relay row and run-state row disagree with what the controller actually sends. Separately, the OBC debug frame 0x206 never fills in the L3 AC current and instead overwrites the L2 AC voltage with that value. Operators need these rows to match the firmware's frame layout so they can trust the diagnostics.

Right now, frame 0x001 unpacks byte 2 like this: the low three bits become PFC_Sinal_Status, bit 3 becomes PFC_Run_Status, and the high nibble becomes PFC_Switch_Status. The display code then tests PFC_Switch_Status >> 3 against zero to choose "断开". In the firmware layout, these two fields are the other way round. The relay state is the single bit 3, and the run state is the upper nibble, the same nibble layout that DCDC_Run_Status and CLLC_Run_Status already use in bytes 1 and 3. Because of the swap, the run-state row can only ever see 0 or 1, and the relay row is driven by whatever the run state happens to be.

I'll fix this where the data is decoded. PFC_Run_Status becomes (rx_Data[2] & 0b_1111_0000) >> 4, and PFC_Switch_Status becomes (rx_Data[2] & 0b_0000_1000) >> 3. I could instead leave the fields misnamed and rearrange the display logic, but then every other consumer of m_ArmCanSignalRxMessageId_0x001 would keep reading the wrong values. Correcting the decode keeps the field names honest. It also makes the PFC byte look like its neighbours.

Once the switch value is a single bit, the existing check PFC_Switch_Status >> 3 == 0 stops working. It would always be true, and the relay row would be stuck on "断开". The condition needs to become a plain comparison of PFC_Switch_Status with 0, so that 1 falls through to the closed branch. On the signal row, the branch for PFC_Sinal_Status == 1 shows "正向关机". That looks like a copy slip, because the test's row-0 signal case expects "正向开机" for the forward power-on state. I'll change that string too. I'll leave the other branches alone, but they probably deserve a quick read against the protocol document.

The OBC 0x206 handler has a similar slip. The last pair of bytes, rx_Data[7] and rx_Data[6], is assigned to OBCDebugACVolL2, which overwrites the L2 voltage taken from bytes 0 and 1. That pair should go to OBCDebugACCurL3, and I'll add a matching comment. I still need to check where OBCDebugACCurL3 is displayed, since it has presumably always shown zero or a stale value. Byte order is mixed within this frame: L2 voltage is big-endian and the rest are little-endian. I'll keep that as it is, because nothing here says it is wrong.

For the test, I'll change byte 2 of the first 0x001 sub-frame from 0 to 0x29. That sets signal = 1, bit 3 = 1, and upper nibble = 2, so one input exercises all three fields. The test should then assert "正向开机" in row 2, "正向软起" in row 3 and "闭合" in row 4. A value like this catches the nibble/bit swap in either direction: with the old decode, row 4 would read "断开" and row 3 would not show the soft-start state. It would also help to add a check that a 0x206 frame fills in L3 current without disturbing L2 voltage, if a grid row or field accessor exposes those values.